In the grid setup, the notes beside the column captions say the second and third columns read "细节" and "执行". The captions users actually see are "处理" and "流程进度". Maintainers are misled about what each column does, so the notes should name the real captions.

When the grid is bound, each command column gets its caption from a resource key. Column 1 takes S00086 (撤销), column 2 takes S00046, column 3 takes S00274 and column 4 takes S00047 (打开). The trailing notes on columns 2 and 3 call them 细节 and 执行. Those keys most likely resolve to 处理 and 流程进度, since a button to handle the item and a hyperlink to the workflow progress fit how the columns are used. I still need to confirm that in the resource file before I rely on it. Nothing executes differently here: the casts, keys and DataStyleSet call stay as they are. Only the notes that a reader relies on are wrong.

I am not renaming keys or editing resource text. Other pages probably share S00046 and S00274, and the screen labels are already right. Correcting the notes is the fix with no side effects. Because behaviour does not change, no new test is needed. At most, a page-render check could confirm that the column 2 and 3 captions match those resource values.